This model's GetHashCode hashes the IpAddresses list by reference. Two instances that Equals treats as equal can therefore get different hash codes. That breaks their use as dictionary keys or in sets. Equal instances should always hash the same.

Right now GetHashCode starts from 41. If IpAddresses is not null, it folds in IpAddresses.GetHashCode(), then folds in PrefixLength. A list's GetHashCode is reference-based, so two separate lists with the same contents usually give different values. Equals probably compares the lists by content, so it can call two objects equal while their hashes differ. That violates the hashing contract and makes HashSet or Dictionary lookups miss. The existing comment even says this.

The fix is to walk the list in order and fold each element into the hash with the same multiply-by-59 step. A null element contributes 0, and a null list still contributes nothing. I keep the order because Equals probably compares by sequence. I should still check that, because if Equals ignores order, an order-sensitive hash would break the contract. The comment also needs updating.

A test should build two instances with distinct but equal lists and check that both Equals and the hash codes match. It should also cover a list containing a null element and a null list.